The MMS-sending example leaks its HTTP response and reader if reading the gateway's reply throws, because they are only closed at the end of the happy path. Make sure the response and reader are always released, even on failure, without changing what the method returns.

Right now the method writes the body to the request stream, flushes it, then calls req.GetResponse(), wraps the response stream in a StreamReader with UTF-8, reads everything into responseData, and only afterwards closes reqStream, wr and sr in that order. If GetResponse or ReadToEnd throws, none of those Close calls run. The response then stays open, and that can probably hold a connection for this host until it is finalized. The request stream also gets closed only after the response has been fetched, which is an odd order.

I plan to close reqStream right after the flush. Then I will put the response and reader in nested using blocks so they are disposed whatever happens, and assign responseData inside them. I pick using over try/finally because it is shorter and reads cleanly. I keep the comment that the reply's status is not checked, and the return value stays the raw text. reqStream itself still is not guarded if Write throws. A test should show that a throwing read still disposes the response.